Some local variables in the scene view's keyboard navigation and multitouch handling have names that mislead the reader. The accumulator for up and down arrow movement is called `doY`, while its neighbours are `dX`, `dZ` and so on. The flag for whether a key belongs to scene view navigation carries a stray "0". The pinch-zoom threshold is named as if it were a translation threshold, although it is compared against the cumulative zoom factor. I want these names to match what the values mean, so the navigation code is easier to read and maintain. Behaviour must not change.

The keyboard navigation routine declares a set of per-axis deltas: `dZ`, `dP`, `dH`, `dX`, and one odd one out, `doY`. The Up key increments it, the Down key decrements it, and later it drives forward movement. When it is non-zero, the camera pitches to 90, moves forward by `Location.Z * (doY * dTimeInSeconds)`, then rotates back to its original heading, pitch and roll. The name breaks the pattern and reads like "do Y". Renaming it to `dY` makes it match its siblings. In the key-handling path, `isSceneView0HandledKey` holds whether `s_ContinuousKeys` contains the key name. It gates the repeat-navigation branch and is also the return value. The "0" adds nothing and its meaning is unclear, so I'm dropping it to get `isSceneViewHandledKey`.

The multitouch branch is the one where the name is actively wrong. `thresholdTranslate` is set to 0.06 but is compared with `Math.Abs(_cumulativeZoomFactor)`. Alongside `thresholdRotation` (6), it decides whether the gesture becomes `MultitouchManipulationType.RotatePinchZoom`. A reader could assume 0.06 limits panning distance, so I'll call it `thresholdZoomFactor` to match the quantity it bounds. `dragThreshold` already says what it is, so it stays.

I'm only renaming locals, not reworking the logic. For example, I'm not folding the deltas into a vector or lifting the thresholds into constants, because that would widen the review and put behaviour at risk in code that is touchy about gesture timing. Every use has to move together. `doY` appears in its declaration, both key branches, the non-zero check and the `MoveForward` argument. The handled-key flag appears in its declaration, the `if` and the `return`. The zoom threshold appears in its declaration and the comparison. If one is missed, the build fails rather than anything subtly changing behaviour, so the compiler is a sufficient net. None of these are public members, so callers elsewhere should be unaffected. It's still worth a quick search to make sure nothing reflects on these names. Related files in the control layer are getting similar clarity renames at the same time, such as parameter names and a GLES version local, but those are independent.

Behaviour is meant to stay identical, so the tests should pin the existing behaviour. Holding Up should move the camera forward and holding Down should move it back, scaled by altitude and elapsed time. The key handler should still return true for continuous keys while repeat-navigating. A pinch whose cumulative zoom factor passes 0.06, or a rotation past 6, should still switch to the RotatePinchZoom type. These tests should pass unchanged before and after the renames.